In the auto-number format list, a single click on a format's name does not select its tree item, so the selection and its property panel do not follow the click. Separately, the reserve-numbers dialog can open on a format whose numbers were never loaded. Clicking should select the item, and the dialog should show the format's real numbers.

The mouse handler on the tree items only acts on ClickCount = 2. There it opens things when MySaveType is nonzero and the selected object is an AutoNumberFormat. The name is hosted in a button, which probably swallows the click before the TreeViewItem's own selection logic runs, so a single click never changes the selection. I'll set IsSelected on the sender when ClickCount is 1. The event reaches the outer items before the inner ones, so the innermost clicked item is set last and stays selected. Binders get selected this way too. That is fine, because the view model's SelectedObject setter decides which panel to show from the selection's type.

ShowReserveNumberDialog builds ReserveNumbersVM from SelectedFormat. The list loads formats by name only, so that format may not be loaded yet. Before building the view model I'll call UtilityMethods.LoadFormat(SelectedFormat, False) when it is not Loaded. A test should check that a single click selects both formats and binders, that a double-click still opens only on formats, and that the dialog shows the numbers of a format that was never loaded.